The service order tests miss several cases that users run into. After a new client is added from the order form, leaving the client field should keep that client's id. Every cost row in the tests has quantity 1, so nothing checks that quantity and line value reach the generated documents correctly. Nothing checks that a pro forma invoice issued with an acceptance form but no payment form simply has no payment instead of failing. The tests should cover these cases, and the order total should stay 247 so the existing amount checks still apply.

The first test adds a client through the "Kontrahent - Firma" dialog, clicks radLlDodajKontrahenta, and then checks `id_klienta` and the text of `radACTKlient` right away. That only tests the state straight after the insert. In real use the user then leaves the field, and the Leave handling probably rebuilds the client id from the token. If the new client is not yet in the autocomplete lists, that id is probably lost. The form is getting a call to `ZasilAutoCompleate()` before the token is inserted, so the test has to move focus out of the field first. I'll call `Sesja.Wyjdz(radACTKlient)` before the two assertions. The existing checks, the id from `adr__Ewid` and the text `sNazwa + ";"`, then describe the state after Leave, which is what the user keeps.

For quantities, the `Koszty` helper sets every parts and labour row to quantity 1. That means a document that ignores `Ilosc`, or that takes the unit cost as the line value, would still pass. I'll set "Pompa wodna" to `Ilosc` 2 and `Koszt` 60, and "Diagnoza" to `Ilosc` 2, "godz." and `Koszt` 40. Each line is still worth 120 and 80, so the total stays 247. Every assertion elsewhere that uses 247 keeps working, and the quantity and unit cost are the only things that change. `POZYCJE_KOSZTOW` becomes "Pompa wodna|2|120|szt." and "Diagnoza|2|80|godz.". Its columns are `ob_Nazwa, ob_Ilosc, ob_WartoscBrutto, ob_Jm`, so this checks that the quantity is carried over and the gross value is the line total, not the unit price. I'll update the helper's summary to say 2 × 60 and 2 × 40 so the comment matches the data.

In the pro forma test, the loop over acceptance forms already checks that each form maps to a payment line of 247. The case it misses is an acceptance form with no payment form selected. After the loop I'll set `radDdlFormaZaplaty.SelectedIndex` to -1, read `txtPlatnosci` from the "Zamówienie od klienta" dialog, click `radBtnFakturaPro`, and assert the first payment text is empty. The acceptance form left over from the last loop pass still applies. That pins down two things: the document opens without an error, and no payment is made up.

In the sales invoice test, `Koszty(oForma, "gotówka")` also leaves an acceptance form selected. The header checks there are meant to be about the invoice built from the payment form. An acceptance form would probably change the payment mapping, so I'll clear `radDdlFormaAkceptacji` by setting its index to -1 before reading the "Faktura VAT sprzedaży" fields. I still need to check how the invoice uses the acceptance form, to confirm that clearing it is enough for the expected `txtPlatnosci`.

I considered adding a separate test with a new row set for quantities. Changing the shared helper is cheaper, and it pushes the quantity case through every document test that uses `Koszty`. The risk is that a test comparing per-row values against 120 or 80 depends on quantity 1. Because the line totals don't change, those tests should still hold. Any test that reads the raw `Koszt` cell would now see 60 or 40, so I'll look through the users of `Koszty` before relying on that.